When a track finishes, the output path keeps running as if something were still playing: the mixer keeps feeding silence to the device without pause. Once the sources run dry, the mixer should stop producing data, so that the output can tell playback has actually ended.

Right now `MixerInit` creates the mixer with `BASS_STREAM_DECODE`, `BASS_SAMPLE_FLOAT` and `BASS_MIXER_NONSTOP`. With `NONSTOP`, the mixer keeps producing silence whenever no source has data. So the WASAPI callback `WasapiOutput`, which pulls from `MixerStream`, always gets full buffers and never sees an empty read. That is probably why the end of playback is hard to detect and the device is kept busy for nothing. I'm dropping `BASS_MIXER_NONSTOP` and keeping the other flags. The BASS default then applies: the mixer stalls and returns no data while its sources have none. I'm not adding an end flag, because the mixer needs to stay usable for the next source.

The edge cases are the moments with no source data. `WasapiOutput` has to cope with a short or zero read, and that still needs checking. I also need to confirm that output picks up again when a new source is added to the stalled mixer, and that `SourceEnded`, via `_sourceEndSync`, still fires as before. A test should check three things: after a source ends, the mixer stops returning data instead of silence; adding another source brings output back; and the end sync still triggers.